The gadget tests fake physics instead of letting it happen. The banana test treats the peel as appearing right at the gadget's spawn point the moment the banana is thrown. The peel and mine tests call OnTriggerEnter by hand with the guard's collider. The stapler test builds a loose item with a bare Rigidbody. As a result they cannot catch bugs in how thrown bananas land or how traps are actually triggered. I want these tests to exercise the real simulation: a thrown banana flies, lands on the floor ahead of the player and leaves its peel there, and guards set off peels and mines by walking into them.

Right now the banana test runs 0.7 seconds after the throw and expects a BananaTrap to already exist at ((Banana)bananaSlot.gadget).spawnPos.position. That is only true if the peel is spawned instantly where the banana leaves the hand. The trap tests get the guard into a trap by sending "OnTriggerEnter" directly to the peel or mine, passing Guard.GetComponent<Collider>(). So they never check that the trigger colliders, layers and guard collider actually overlap in the simulated world. The stapler setup uses Item plus AddComponent<Rigidbody>, so the item has nothing under it to rest on.

In the banana test I will change the checks to follow the flight. At 0.7 seconds I expect a BananaThrowable in the air. After another 0.6 seconds, once the weapon has switched back to the shrink ray, the throwable should be gone and a BananaTrap should lie at floor height, y of -0.02 to three decimals, with z between 2 and 6, i.e. ahead of the player. I avoid pinning an exact landing point because the arc depends on physics timing. In the peel-trap test I stop stepping one frame and hunting for the peel straight after the release. Instead I run a full second, check that ammo is 1, find the peel, and check it sits at y = -0.02. Then I move the guard onto the peel and run 0.1 seconds, so that physics fires the trigger. I still assert KnockedDownState and that peel.trigger is disabled. For the mine, I place the guard half a metre in front rather than a full metre. That way the guard's collider actually overlaps the mine's trigger instead of sitting just outside it. Then I run 0.1 seconds and assert RagdollState.

For the stapler I use the shared OnShelf helper at (0, 1.6, 1.5). The other suites use the same helper for pickables that need something to rest on, so it is probably there to give such items a surface and a proper body. This keeps the stapler in place until it is used.

A few other things need attention. The guard needs a real collider and body so that triggers fire. The floor height, the -0.02 to which the peel settles, must match what the level setup provides. BananaThrowable has to destroy itself on landing so that the null check holds. The tests should pin down that there is no peel until landing, that it ends up on the floor ahead of the player, that walking into a trap triggers it, and that Debug.errors stays empty.